The notice-board tests only check requests inside a single session. Nobody checks that a posted request, its reserved reward or its waiting deliveries survive a save and reload. Several rules have no coverage at all: refuelling jobs for a household fire, cancelling a half-finished request, the reasons a resident turns down a contract, and how wage snapshots are taken and restored. I want tests that pin these behaviours down, so that money and goods held on the board's behalf cannot quietly be lost, duplicated or overpaid.

Right now the gathering-request test posts a request, sees "Available (1)", then cancels and archives it without ever leaving the session. The delivery test also collects at the board straight after the worker drops the goods off. The `Shown` helper only matches a button whose name equals the caption exactly. That was enough while every caption was fixed text, but a refuel job's fire picker shows captions like "$piece_firepit | …". It also marks the chosen fire with a leading "> ", so I can only check those by prefix.

For the reload cases I call `game.Restart()` in both existing board tests. After the first restart I fetch the single request again and check its state is still "Open" and that its escrow stack sums to the reward it had before. Then I find the `SettlementBoard` again, since the old reference is dead. I run a little over three seconds before using the board, because it probably needs that long to get going after load. Only then do I open the request by its "<b>Bring 40 " prefix and cancel it. The delivery test gets the same restart before collecting. I also check the board's container holds no Wood afterwards, so a collect after reload neither leaves goods behind nor hands them out twice.

I turn `Shown` into a thin wrapper over a new prefix matcher with an exact flag, so existing callers keep exact matching. The refuel test drives the whole composer. It checks that no fire is marked chosen at first, picks the fire pit, checks it is now marked, and posts. Then it asserts the job is ("Refuel", "Wood", 2, the fire's key), supplies the fuel at the board, and checks the player dropped to 8 Wood. After that the spouse must settle the job within 25 seconds. The fire's fuel has to rise by between 1.9 and 2, and the worker must be paid the reward. The board must end with no Wood, which shows the resident fed the reserved wood to the fire rather than keeping it.

The cancellation test goes through `VillageRequestRuntime` directly. Posting must throw for a reward of 31 when the player has 30 coins, and for a chest placed far from the board. Neither failure may leave a request behind or move any coins. A real post takes 10 coins, and the board's `WearNTear` then refuses removal. With 20 of 40 delivered and the request cancelled, the poster gets 5 back at once and 5 stay in escrow. Claiming as the poster yields nothing. A full one-slot purse gets nothing and the share stays held. A purse with room gets 5 exactly once, a second claim returns 0, and only then is the request settled, the escrow empty and the board removable.

The refusal test sets each blocker in turn and restores it: not working, ordered to "Stay", and hungry, with `LastMealDay` at -1. A worker who holds one contract may not take it again or take a second one. A delivered but unclaimed contract still blocks a new one until the pay is claimed. I also give the worker 3 Wood before accepting and check `ProtectedCargo` records those 3.

The wage-snapshot test builds two inventories holding the same coins, one with the coins split across two slots, and requires identical projections. With the coins-only flag, the projection must not mention Wood. Restoring into a full one-slot inventory must throw and leave the projection unchanged. Restoring into a treasury that already has 3 Wood and 1 Coin, with the merge flag, must end with 3 Wood and 30 Coins. So the snapshot's coin count replaces what was there rather than adding to it.